The contact panel selection form is hard to read and maintain because its field and method names are inconsistent. Some controls use an underscore prefix while others don't. The checked contact panel field has a name that doesn't say what it holds. The designer setup method has an unexplained numeric suffix. The field names also disagree with the control Name strings already set on those controls. I'd like these names cleaned up to follow the usual WinForms designer conventions, with no change in behaviour. A similarly awkward pair of local variable names in the last-activity sort comparison should be tidied at the same time.

Right now FrmSetContactPanel mixes two naming styles. btnOK, tbFirstName and tbLastName are plain, but _btnCancel, _lblFirstName, _lblLastName and _components carry a leading underscore. The designer-style setup method is called InitializeComponent2. The checked contact panel is held in ctrlContactPanel even though its type is CtrlContactCheckedPanel. The form already assigns Name values of "btnCancel", "lblFirstName" and "lblLastName" to those controls, and the click handler is already called btnCancel_Click. So the fields are the only place these names disagree, and anyone moving between the runtime Name and the field has to translate.

There is no functional defect here. The cause is purely naming, so I intend a rename and nothing more. The underscores go from the cancel button, the two labels and the components container. InitializeComponent2 becomes InitializeComponent, and the constructor calls it under that name. ctrlContactPanel becomes ctrlContactCheckedPanel so the field matches its type. I considered going the other way and prefixing every field with an underscore. That would fight the designer convention this form's setup code already follows, with this.-qualified assignments and Name strings matching field names, so aligning with the designer is the less surprising choice.

Every use has to move together. That covers the field declarations and the CheckedContacts property. It covers InitializeLayout, where the panel is created, anchored, sized and added, and where both labels get their anchors. It covers RegisterEventHandlers for the cancel click, CommandHandlerSet with its LoadEntities and CheckItems calls, RequestCheckedContacts, and PopulateLanguageText. It also covers Dispose's components?.Dispose() and all the assignments and Controls.Add calls inside the setup method. All of these fields are private, so the compiler will catch any reference I miss. Reflection or string-based lookups by field name would not be caught, so I still need to search the project for those.

Renaming the method to InitializeComponent carries one risk. If this class is partial anywhere, or if another part of the project already defines an InitializeComponent for it, the rename would collide. I need to check that before settling on the name. I'm deliberately leaving the panel's runtime Name string, "ctrlWorkQueItemPanel1", alone. It is a control Name rather than a field name, and changing it could in principle affect anything that looks controls up by name, which would go beyond a pure rename. Tab indexes, locations, sizes, anchors and the localized texts are all carried over as they are.

In the sort comparer there is a similar small cleanup. Under SortOptions.LastActivity, the locals lastActivityOptionsX and lastActivityOptionsY hold LastActivityTime values, not options. I'll rename them to lastActivityX and lastActivityY. I must keep the comparison order exactly as it is: X against Y for Ascending, Y against X for Descending, and 0 otherwise.

A test should confirm that behaviour is unchanged. The form should construct without error. PopulateLanguageText should still fill the title, both label texts and both button texts. The cancel button should keep DialogResult.Cancel and its click handler. After CommandHandlerSet with a set of entities, CheckedContacts should return those checked items, and RequestCheckedContacts should return them along with the names typed into the boxes. For the comparer, sorting by last activity should produce the same ascending and descending orders as before.